The two protocol reports in the "Паспортные данные" menu, "По протоколам" and "Формирование протоколов", have no test coverage. Nothing checks that they pick up only the members tied to the chosen protocol, matched by both number and date. Please add a regression test. It should show that members admitted under the chosen protocol appear, that a member under the same protocol number but a different date is left out, and that members excluded by that protocol appear in the generated Word document. These reports feed official paperwork, so a wrong selection matters.

The test helper Member always passes "12" as the protocol number to objSUBJECT.Add. That means every test member shares one protocol, and I can't set up a case where one member belongs to a chosen protocol and another doesn't. I'll give Member an optional protocol parameter that defaults to "12". Existing callers keep their behaviour, and the new test can assign its own protocol number.

The scenario works like this. Two real members, "admitted" and "other", get the same unique protocol number "П930056". They are registered on consecutive days, so their protocols differ only by date. A third member is created as deleted and given an exclusion record through objSUBJECT_EXCLUDE.Add, with the same protocol number and the first day's date. If I tick only the protocol whose NUM and DATE both match in the clProtokol checked list, I pin down that selection uses number and date together, not number alone. The date is in 2051 and the number is unusual, so the test won't clash with real data or other tests.

Both reports are handlers on the register control: toolStripMenuItem15_Click for "По протоколам" and toolStripMenuItem10_Click for "Формирование протоколов". I'll invoke them through Ui.Call, and Ui.Dialogs handles the protocol picker by checking the right item and setting DialogResult.OK. The second report writes a .docx and then opens it with Process.Start. Under Mono there is no shell association, so that call probably throws Win32Exception. I'll assert that exception rather than try to suppress it, since the file should already be written by then. I still need to confirm the file is saved before the Start call.

For the passport report, I'll record a start timestamp and take the newest "Отчет_" output through the existing Grid and Newest helpers. The assertion is that admitted.ToString(false) appears in the first column and other's does not. For the protocol document, the file name follows from the protocol number and date: "Протокол_П930056 от 02_01_2051.docx" under the TMP folder beside the application. I'll open it with OpenXml and check the body text for "Принять <name> в члены" for the admitted member, "Исключить <name> из членов" for the excluded one, and no mention of the other member. Those phrases are what I expect the report to emit, so the exact wording still needs a check against the report code.

Cleanup closes the form and deletes the three subjects. The "here" and "there" deletions in the test just above show that members don't clean up after themselves. I'm leaving the generated files in TMP, since other report tests appear to do the same.